Several bindings take a Java Throwable argument, including onSubscribeError, onError, error and a static Observable method, and they do not build or cannot pass the exception correctly to Java. Every Throwable-taking call and constructor should hand the exception's JNI handle to Java so that the calls work.

Here, onSubscribeError fills its single JniArgumentValue by casting `e` to global::Java.Lang.Object and reading Handle, with null becoming IntPtr.Zero. As I understand the binding hierarchy, Java.Lang.Throwable derives from the .NET exception type rather than from Java.Lang.Object. That cast is then probably rejected at compile time, or it fails at runtime, even though Throwable has its own Handle. The simplest fix casts to global::Java.Lang.Throwable, the declared JNI type of the parameter in the method signature. I could go through IJavaObject instead, but the Throwable cast keeps the method in the same form as its neighbours.

The null path stays the same. The virtual dispatch through InvokeVirtualObjectMethod and the GetObject wrapping of the result do not need to change. The same pattern appears in the onError observer, the other onSubscribeError and void plugin methods, the operator error method, a constructor that uses StartCreateInstance, and a static Observable factory. I'll fix all of them together. A test should check that the bindings compile, that a real Throwable reaches Java and comes back through onSubscribeError, and that null still reaches Java as a null reference.